Three problems in the variable calculation and base type import need fixing.

A formula with two or more sibling STRUCT{...} members, such as "S + STRUCT{STRUCT{UINT8} + STRUCT{UINT16}} + STRUCT{SINT16}", is parsed wrongly, so generating type info and turning it back into a formula does not give the original.

A base type whose Description, or any other parameter, is present but empty breaks the import instead of being read as an empty string.

Asking for the offset of the marked element when nothing is marked reports success with the root's offset. Callers cannot tell that no element was found, so it should report failure.

The formula parser matches each "+ part" with a pattern whose struct body is `\{.*\}`. That is greedy, so in "STRUCT{...} + STRUCT{...}" the first part's body runs to the last closing brace in the string. The siblings merge into one member and the round trip fails. The nested struct parse inside GenerateTypeInfo uses the same pattern, so both places have the bug. A lazy `.*?` would only move the problem, because it would stop at the first `}` of a nested struct. So I'll use .NET balancing groups. Each body then consumes non-brace runs, pushes on `{`, pops on `}`, and fails if anything is still open. That lets a body end at its own matching brace at any depth. The round-trip test on the three-level sibling formula pins this down. I'll also add an offset case with a struct that has a width and an array, "S + STRUCT{UINT8(3) + UINT16}(2)[1] + UINT8". It should give offsets 0, 6, 6, 10, 12, which guards the layout code around these formulas, including GetStructSize.

The base type import reads each parameter through `node.FirstChild.Value`. An empty element such as Description with "" has no child text node, so FirstChild is null and the read throws. Switching every case to `node.InnerText` gives "" for empty elements and the same text otherwise. The numeric and enum cases then fall into their existing FormatException or default handling rather than crashing. The Float32 test gains an empty Description and asserts that it comes back as "".

For the marked element, SearchElement ends by returning the typedef it was given, so an unmarked layout yields the root. GetOffsetOfMarkedElement then reads the root's AddressOffset and returns true. I'll make SearchElement return null when no member at that level is marked. I'll also guard the attribute lookup so a null node leaves offsetAttribute null and the method returns false. The risky part is the recursion. Where a marked member has no deeper mark, the caller now has to fall back to that marked member itself instead of receiving it from the recursive call. I need to check that path, since the old code relied on the returned typedef.

The existing test is renamed to say that it fails without a mark. It now asserts false, and it still expects the out offset to be 0.